The licence screens and dialogs show wrong or missing texts: the trial and activated-licence headers, the connection-error message, the update and licence-check wait texts, and the thank-you captions. The licence string names carry no real resource ids, only their order, so looking them up by number gives the wrong text. Each licence text should resolve to its proper localized string.

Right now every licence text is fetched with Localization.GetString((int)LocalizationStrings.X). The enum's own comment says its values are only the names' order, because the real ids in the language resource are not recorded in the repo. So the cast passes an ordinal that the resource does not use, and the header in this view model gets an unrelated or empty string. The same goes for MSG_CANNOT_CHECK_STATUS. Filling in real numbers is not an option, since they are known nowhere in the repo. The code already looks strings up by key elsewhere, as with GetString("TXT_IMAGE_TYPE"), so looking up by the enum member's name fits the resource and needs no invented ids.

I will let GetString take the enum and resolve it by its name, then drop the int cast at every licence call site. That covers this view model, the licence and update command code, the thank-you and trial pages, and the test that checks ExpiresCaption. The MessagesId lookups still cast to int. That is a different enum and probably has real ids, but it still needs a look. A test should pin down that an expired trial's ExpiresCaption equals the by-name lookup of FIELD_TRIAL_EXPIRED.